On Form1, clicking the toolbar buttons meant to connect and disconnect Modbus does nothing. The same goes for several menu items, buttons and combo boxes across the form's partial files. Their handler methods exist but never run. Each control should trigger its intended action when the user clicks it or changes its selection.

ConnectClick and DisconnectClick already call connectModbus and disconnectModbus. Nothing routes any event to them, though. They carry no Handles clause, and apparently nothing else attaches them, so clicking ToolStripButton12 or ToolStripButton17 is a no-op. The same gap shows up in the other Form1 partial files. Exit, the grid copy, cut and clear items, backup, open and save-as, update check, Button46, Button47 and Button48, and ComboBoxModbusProtocol's SelectedIndexChanged all have orphaned handlers.

I'll use Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each binding next to the method it runs, which is the natural form for WithEvents designer fields. One handler can list two controls, as OnBrowseFolderClick does for OpenToolStripMenuItem and LoadProjectMenu. I still need to check that those controls are declared WithEvents, and that no designer or runtime wiring already exists for these events. Otherwise the handlers would fire twice, and connecting twice would be a real problem. A test should click ToolStripButton12 and ToolStripButton17 and check that the connection status changes once per click.